The SEM plug-in cannot yet be used to edit tile sets from the host. When a tile layer is selected, the host has no page to show for that tile set's acquisition parameters. It has no editors for its tile-set templates. It also cannot list a slicing job's tile sets in their order, together with which of them are planned for acquisition. Users need all three to prepare a slicing job. The project logic also needs to know which tile sets are marked for acquisition, and it should read that from each tile set's own parameters.

Today Initialize builds a settings service, the navigation-camera manager, the main menu, the toolbar and the settings pages. The project helper is only a local variable there, and its single consumer is the SBFI toggle view model. That is enough for the toolbar. It is not enough for the tile-set pieces I need, because one of them is built on demand, long after Initialize has returned. So the project helper becomes a private field, and a factory method, CreateAcquisitionDetails, can hand it to each per-job details view model later.

The helper also needs a source for the per-tile-set "planned for acquisition" flag. I plan to back that with the tile-layer data cache. The flag already lives on SemAcquisitionParameters as IsSelectedForAcquisition, and a small service over the layers manager and that cache can read it, write it, and raise an event when it really changes. I prefer this to a separate set of GUIDs kept in the plug-in. A separate set would drift from the layer data as layers are added, removed or reloaded, while the cache keeps the flag with the layer it describes. The SemProjectHelper constructor therefore gains that service as an extra argument, and that constructor's other callers, probably tests, need updating.

The selected tile set's page and the template editors between them draw on these host services: selection, layers manager, dispatcher, the SemAcquisitionParameters data cache and the templates service. I fetch each of these once into locals. The toolbar now reuses the same selection service instead of asking for it inline. The parameters synchronizer still asks for the layers manager separately, which is harmless. I create one SemTileLayerManager and one tile-layer list service, and expose the list as TileLayerList. CreateAcquisitionDetails passes that same instance to every job's details view model, so all of them see one ordering of the tile sets. The edit page gets the lock service, the microscope, the reduced-area helpers and the dispatcher. Its base classes subscribe to selection and microscope events in their constructors, so building it once at start-up is right.

There are edge cases. TileSetTemplates is built from templatesService.Templates exactly once, so a template that the host adds later gets no editor. That needs a look: either the host's template list is fixed at start-up, or this needs to become a collection that follows the host. If the templates service or the data cache is not registered, Initialize fails instead of degrading. I assume the host always provides them, and the registration probably still needs checking. If CreateAcquisitionDetails is called before Initialize, it passes null for both the list and the helper. The host should only ask for details after initialisation.

The base classes register handlers on the microscope manager (IsConnectedChanged, HfwLimitsChanged, DwellTimeLimitsChanged). Those subscriptions hold the view models alive as long as the microscope lives. That matches the plug-in's lifetime, but the disposal path is worth checking.

Tests should pin down a few things. After Initialize, TileSetEdit is set and TileSetTemplates has one editor per template, in the host's order. Two calls to CreateAcquisitionDetails share the same TileLayerList. Setting the planned flag through the selection service writes IsSelectedForAcquisition into the cached parameters and fires CheckedForAcquisitionChanged exactly once. Setting the same value again fires nothing. An unknown GUID reads as false and is ignored on set.